The main window class is called `MainForm2`, a version-numbered placeholder name that says nothing about what it is. Tests and other code should refer to the application's main window by a clear, descriptive name, so the test suite reads naturally and stays in step with the product code.

Today the UI tests declare their handle to the main window as `MainForm2`. That is the type that `Show(model)` or `MainWindowDriver.Show` returns, and the tests pass it to `OpenOn`, `Run` and `ClickMenu`. The window class is being renamed to a descriptive name, `AchieveMainForm`, so every test that names the old type has to follow. Otherwise the test project stops compiling. In this file that means the two `using` declarations, in the contacts grid test and in the shortcut scheme test. Many sibling test files need the same one-word change.

I am changing the type name only and leaving behaviour alone, so the `using` disposal scope stays as it is. I could switch these declarations to `var`, which would avoid touching them again on a later rename. But an explicit type matches the rest of the suite, so I keep it. The helper return types, such as `Show`, `OpenOn`, `Run` and `ClickMenu`, probably need the same rename and still need a look. No new test is needed. The existing tests compiling and passing unchanged is the check.